The quote workspace service contract leans on nullable results. `LastFuturesRollover` is null until a rollover has run, and the layout load can hand back null. Every caller has to guard against null even though "nothing yet" has a natural empty form. I want the workspace interface to always return a real value, with an empty rollover result before the first roll and a non-null layout document. I also want a way to describe the outcome of a historical five-second bar backfill per instrument, so callers can report how many bars came back and why.

Today `IQuoteWorkspaceService` exposes `FuturesRolloverResult? LastFuturesRollover` and `Task<WorkspaceLayoutDocument?> LoadLayoutAsync`, and the doc comment says the property is null when no rollover result is held. `FuturesRolloverResult` already has a static `Empty` instance with empty `Replacements`, `Warnings` and `Watchlist`, and `Changed` is false when there are no replacements. So null carries no information that `Empty` lacks. I am making the property non-nullable, rewording the comment to "Empty until a futures rollover has run", and importing `TALRIVO.Application.Services` because the rollover types live there. I am dropping the nullable annotation on the layout load as well. I prefer this to keeping nullable returns and adding helper extensions, because it moves the default into one place, the implementation.

The implementations then have to initialise the backing field to `FuturesRolloverResult.Empty` and return some default document when no layout is persisted. What that default document is still needs a look: probably whatever the layout code treats as a fresh workspace. Callers that check for null or use `?.` should switch to checking `Changed` or should just consume the value. Nullable warnings will not find them, because the compiler does not warn about null checks on non-nullable values.

I am also adding `HistoricalRealtimeBarBackfillResult`, a sealed record with `InstrumentKey`, `Bars` (defaulting to an empty array), a computed `BarCount`, and `Message`. It sits beside the interface so that service members returning it share the abstraction namespace.

Tests should pin down three things. `LastFuturesRollover` is `Empty` right after `InitializeAsync` and before any roll. `LoadLayoutAsync` never yields null when nothing is stored. A default backfill result reports zero bars.